Building hardware-definition subtasks for a device reads the device-action bitmask from the job parameters by hand, and a value that is missing or unparsable quietly turns into zero. It should use the project's shared parsing of those parameters, so every terminal model interprets the action flags the same way.

Right now BuildHardwareDefSubTasks looks up "SetHardwareDefToDeviceActions" in jobPara. If that comes back empty it falls back to "ActionSet", then int.TryParse's the string into actions. From that bitmask it masks out DoReset, SendHWMakeDef and SendTime. This two-key lookup with a silent parse is probably copied in other device models, so the models can drift apart in how they read the parameter. I am moving the lookup into one TSEnvironment helper, TryParseDeviceActionToSetHardwareDefToDeviceActions, which returns the action flags, and casting that to int for the existing mask logic.

I ignore the helper's bool result, as the old code ignored TryParse's. So the helper must leave the flags at zero when parsing fails; a test should pin that down. Tests should also cover the key precedence with the fallback key and a numeric string that maps to the right flags. Other callers of these keys should move to the helper too. Parameter-name handling elsewhere, such as the "subTaskID" lookup, is changing alongside, so I need to check how those lookups treat key case.